The pause and resume methods on InGameMenu, PauseAllAudio and ResumeAllAudio, walk allAudioSources with a clumsy manual index loop: a counter declared outside the loop, a local copy of the array, and an element fetch inside. This should read as plain iteration while pausing and resuming audio exactly as before.

Right now PauseAllAudio and ResumeAllAudio each declare an index before the loop, copy this.allAudioSources into a local, and then pull each element out by position before calling Pause or Play on it. Nothing is wrong with the behaviour. The loop is just noisier than it needs to be, and the two methods carry the same boilerplate. I'm tidying this alongside similar cleanups elsewhere in the project, such as dropping redundant parentheses in loop conditions and casts and removing "1 *" in LevelSettings, so I'll replace both loops with a foreach over allAudioSources.

The behaviour should stay the same. Each source is still visited once, in order, and gets the same call. If allAudioSources is null, both the old and new forms throw, because the old loop reads sources.Length. Since the loop body never reassigns the field, a foreach has no mutation concern. No callers change, because the signatures stay the same. Any test only needs to check that every source is paused, and later played, when the two methods are called.